The campaign mission tests cover the Day 1 cutscene and the tutorial missions, but nothing plays Day 2's main mission, Tutorial5 (the "real battle" with no more lessons), to its end for either faction. So we don't know whether that battle can be won from the Player, whether it throws along the way, or whether winning it opens Day 3. I want a test, run for both the Dark Angels and the Orks, that plays Tutorial5 through to a win and then checks that the campaign moves on to Day 3.

The existing tests in CampaignMissionTests drive the Player through a Session with scripted command strings. Helpers like ToMission, Resource, Producer and Again build those strings, and the tutorial missions are won by a fixed sequence of clicks and drags. That works because tutorial steps are deterministic. Tutorial5 is different: it is an open battle where cards arrive over time and gold builds up, so a fixed script cannot know in advance which card objects exist or when. I need a loop that looks at the screen and reacts.

The first problem is finding the player's own cards. "show PanelDeck" lists every card as PrefabCard(Clone), and the AI's cards have the same name. I split the output on "PrefabCard(Clone)\n" and keep the indices whose block starts with "    Background <card_", which means the card shows a picture. Each kept index becomes "PrefabCard(Clone)#i" in screen order. This relies on the NAME#N addressing matching the split order, which I should confirm against how Session resolves names.

Deploying a card takes two steps. I click the first own card, wait five frames, then read the cards again, because the click probably collects or picks the card and changes what is listed. I then drag the first card into the lane. If no cards remain after the click, I return the click output alone rather than failing.

The play loop runs in rounds of 125 frames and reads GoldAmount each time. It first works through an optional build plan of PLOT:BUILDING:PRICE entries, building the next one only once the gold parsed from the output reaches the price. The cards wait while that happens. Once the plan is done, every own card is deployed, rotating through the lanes given. The loop stops when the output matches "(Won|Lost) Level: " or after 120 rounds, so a stuck battle ends the test instead of hanging it.

For Tutorial5 the test builds everything up front from the starting gold: two resource buildings on PlotLeft0 and PlotLeft1, and two producers on PlotLeft2 and PlotLeft3. It then ticks CheckboxSpeed and passes an empty plan with lanes 0, 2 and 4. The price-gated plan is there for missions that need gold saved up first. Here the empty plan is enough, and putting all the builds in the command string keeps the test short. One catch: Regex.Match on a step with no GoldAmount would make int.Parse throw. That is acceptable because it only happens while a plan is pending, and the plan is empty here.

The test asserts three things about the battle. The opening PanelTutorial text must be "No more lessons, commander. Win this battle.", the output must contain "Won Level: Tutorial5", and no "Exception" may appear. A separate PlayerRun then uses Again plus CampaignButton to confirm the campaign loads SCENE_SKILL_TREE, since Day 3's Tutorial4 asks for a skill. The test is a Theory over both factions, starting from Start.WonDay1. I need using directives for System.Collections.Generic and System.Text.RegularExpressions. No other file has to change.